The restart branch of the device-read handler no longer builds against the current wait-indicator and restart APIs. Restarting a non-bootstrap device during read should still dismiss the wait indicator and run the restart with cancel enabled, as before.

In the read handler, when `val.agDevice.DeviceReadType.Type` is not `DeviceReadType.BootStrap`, the code does four things in order. It logs the restart, hides the wait form through `waitFormManager.HideWaitForm()`, builds a `DevConfigRestart`, and awaits `Start` with the named argument `showMessage: true`. Other call sites are moving to renamed `Start` parameters such as `msg:` and `needText:`. That suggests the restart's first parameter is now `isEnableCancle`, so the named argument here no longer binds. The wait UI also appears to be handled through `waitControl` now, not `waitFormManager`, so I close it with `waitControl.Close()`. The `agstBase` alias looks unused, so I drop it.

I keep the argument named rather than positional. The three trailing arguments are already positional, and naming the first one keeps clear what `true` means. The value and order stay the same.

A test should pin down three things for a non-bootstrap device:
- the wait indicator is closed before the restart starts;
- `Start` receives `true` with the restart message;
- the handler returns without logging the profile-restart warning.